When a window is attached, we watch its Title and Icon so the chrome stays in sync. Those watchers are never detached, so every window we attach to stays referenced after it closes. That leaks memory in apps that open and close many windows. The watchers should be released once the window closes.

Window raises no change events for Title and Icon, so the code watches them through DependencyPropertyDescriptor.AddValueChanged, using inline lambdas that call SyncTitle and SyncIcon. The comment admits the handlers stay attached for the window's lifetime. AddValueChanged probably keeps a reference to the component and handler until RemoveValueChanged is called. That would keep the window, its visual tree and whatever the lambdas capture alive after it closes. Inline lambdas can't be removed later because I have no reference to them.

I'll keep the handlers as EventHandler locals and keep the descriptors too. Then in window.Closed I call RemoveValueChanged with the same instances, keeping the null-conditional because FromProperty can return null. Using Closed, not Unloaded, matters: a window can unload and load again, but once closed it can't be reshown, so detaching there is final. I'll also correct the comment. A test should open and close a window, then check that it can be garbage-collected, for example through a WeakReference. It should also check that Title changes still sync while the window is open.